When the storage layer creates a new file, its name comes from the current time. If a file with that name already exists, the retries keep producing the same name because the clock usually has not moved on. Creation can then fail needlessly. Each retry should get a distinct name.

Right now the loop makes up to 25 attempts. Each attempt formats DateTime.Now as "yyyyMMddHHmmssffff", which is precise to a ten-thousandth of a second. It then checks store.FileExists on the combined path. The loop runs far faster than that resolution, so when the first name is taken, the later attempts almost always rebuild the same string. The retries only help if the clock happens to tick in between. Waiting or sleeping between attempts would slow every collision. Adding a counter suffix would change the file template that other code probably parses.

Instead I will shift the timestamp by the attempt index. One ten-thousandth of a second is 1000 ticks, so I add (i - 1) * 1000 ticks. Because the format truncates, this moves the "ffff" digits by exactly one per attempt, even though the base time is not aligned to 1000 ticks. The first attempt keeps the plain current time. Offsets that cross a second or minute boundary simply carry over through DateTime. The comment above the loop also has to be rewritten. The sibling storage code that uses "fffffff" needs the same fix, with a one-tick step. A test should pre-create the file for the current name and check that a later attempt picks a different name, not a repeat.